The CommType enum's members are being consolidated to a single naming scheme: Serial, Network, Virtual, NotDefined. This status display still compares the port type against the old EnetTCPIP and EnetVirtual names, so it won't build. It should keep showing the "tcp/ip" and "virtual" labels for the matching connection types.

The status drawing code picks a label from QUATEVODriver.SettingsStruct._portType. It shows the serial label with the speed in a smaller Tahoma font, "tcp/ip" for EnetTCPIP, and "virtual" for EnetVirtual. Across the project, CommType values have been spelled many ways: COM, NET, VIRTUAL, TYPE_SERIAL, Internet, commNetwork, commNotDefined and the Enet* names. Those are being collapsed into one set: Serial, Network, Virtual, NotDefined. Once the old names are gone, these two comparisons no longer compile.

The fix is to map EnetTCPIP to Network and EnetVirtual to Virtual and leave the drawn strings and positions alone. The condition for the serial branch isn't visible here, so I still need to check whether it uses an old name too. Related renames like WxError.NO_ERROR and the Baud bps* values belong to the same sweep. A test should confirm that each port type still draws its own label.